The cloud parameter stack's getters are hard to read. Each one uses meaningless local names like num, num2, num3, key, value, key2 and value2, so it is not obvious which variable holds the weighted base blend, which holds the additive offset and which holds the multiplicative factor. The other sky parameter stacks are getting the same cleanup, and this class should match them. Rename the locals to say what they hold so the blending math can be reviewed and maintained. The computed values for every property must stay exactly as they are now.

Each getter in this stack (Size, Opacity, Coverage, Sharpness, Attenuation, Saturation, Scattering and Brightness) runs the same three steps. It sums each stacked parameter's field times its weight. It then walks that property's modifier collection: Add modifiers build up value times weight, and Multiply modifiers fold into a factor through Mathf.Lerp(factor, factor * value, weight). Finally it returns (sum + added) * factor, clamped. The bounds differ per property. Size is clamped to 1..float.MaxValue. Opacity, Coverage, Sharpness, Attenuation and Saturation are clamped to 0..1. Scattering and Brightness are clamped to 0..float.MaxValue.

The problem is naming, not behaviour. With num, num2 and num3 the reader has to work out which one is the multiplier and which is the offset. That makes mistakes easy, for example swapping the initial values of 1 and 0. The existing comments already talk about "factor", "Add terms" and "blended value", but the code doesn't use those words. I'll use blended for the weighted sum, added for the additive offset and factor for the multiplicative term. The loop variable and its parts become entry, parameters and weight. In the modifier loop they become modifier and modifierWeight. I'm keeping the per-property loop variable names such as sizeModifier and opacityModifier, since they already read well.

The obvious alternative is to fold the eight near-identical getters into one shared routine that takes a field selector, a modifier collection and clamp bounds. I'm not doing that here. This change should be a purely mechanical rename that a reviewer can check at a glance. The other stacks being renamed in the same pass (light, moon, fog and probably more) use the same vocabulary, and a structural refactor in just one class would break that consistency. Deduplication can come later as its own change.

Because this is a rename, nothing about evaluation order, clamp bounds or the Lerp calls may shift. The edge cases I want to keep intact all come from the existing comments. Weights are not normalized, so an empty Stack blends to 0, and Size then clamps up to 1. Add is applied before Multiply, so (2 + 1) * 0.5 gives 1.5. A +0.2 Add at weight 0.5 contributes 0.1. A x0.5 Multiply at weight 0.5 turns a factor of 1 into 0.75. The cloud comment says weights above 1 extrapolate past the modifier value, while the fog and moon comments say Mathf.Lerp clamps its weight to 0..1. That disagreement still needs a look, but the rename doesn't touch it.

Nothing outside the method bodies changes. Locals are invisible to callers, and property names, modifier collections and the base class stay the same. I'll keep comments where they are and make sure none of them still refers to an old name. I'll also compile to catch any leftover num or key2 reference, and check that the new names don't shadow a member of SkyboxStackBase. "parameters" and "factor" are the most likely to collide there.

A test should pin the outputs rather than the structure. For each property, build a stack with known weights and a mix of Add and Multiply modifiers, and assert the results match the documented arithmetic: an empty stack gives Size 1 and 0 for the others, and summed weights of 2 double the blended value before clamping. Also check the clamp edges: an Opacity that would exceed 1 returns 1, and a negative Brightness returns 0. Running the same checks before and after the rename confirms it is behaviour-neutral.